Several scenery and effect scripts have no automated coverage: the sound-and-particle props that should come alive only when seen, the particle that removes itself after a delay, the knife game's drawing board, the script that damps particle velocity over lifetime, and the example that fills a scroll list with its tiers. A regression in any of them would go unnoticed until someone plays the game. I want one scene-level test that runs them together through the headless host. It should check what a player sees and hears, and confirm that nothing logs an error.

The existing components tests build small scenes through the Scenes helpers and drive them with Host.Frame, Host.Run and the input calls. None of them touches soundParticle, particleDie, LineRenderDrawer, limitVelocityOverLifeTime or exampleScrollView. Each of these needs quite a bit of wiring before it can run. soundParticle needs a mesh, a particle system and two sounds. The board needs a collider, a camera, a ball transform with a renderer, and the knife sound. The scroll list needs a collider, touch input, a ScrollView with its top and bottom anchors, and tier objects. I plan to add SoundParticle, Board and ScrollList helpers to Scenes so the test reads as behaviour rather than setup. particleDie and the velocity damper need only a bare object, plus a ParticleSystem in the damper's case.

I am putting all of these in one test rather than one test per script. They share a single GUI camera, and each check is short. The scroll list is deactivated right after the scene is built and reactivated at the end. My guess is that exampleScrollView fills the list when it starts, so this makes the filling happen at a point I control. For visibility, one soundParticle sits at (0, 0, 5) in front of the camera and another at (0, 50, 5), which should be out of view.

The test should pin down the following behaviours:
- After one frame, the seen prop's particle plays and the hidden one's does not. By 0.6 s, exactly one of the seen prop's two sounds is playing (an xor) and neither of the hidden prop's sounds is.
- After StartDie is started as a coroutine, the object is still alive at 2.9 s and destroyed by 3.1 s. That brackets the delay without relying on exact frame timing.
- On the board, pressing at world (-3, 1) shows the ball near x = -3 without the knife sound. Dragging to (2, -1) moves the ball there and starts the knife. Releasing hides the ball again.
- Ten emitted sparks start at speed 5. After one second all ten are still alive, but each has slowed below 0.01.
- Once the list is activated, it reports three children. Every tier is active and parented under childrenTopPos, and consecutive tiers are spaced by minus sizeOfTier. Calling updateDelegate leaves updateIsReady true.

The edge cases I care about are the hidden prop, the moment just before the die delay runs out, and the first touch not counting as a cut. Using WorldToScreenPoint for the input keeps the press and drag positions tied to the camera rather than to pixel values. The test closes with Host.errors being empty, which catches null wiring in the new helpers as well as in the scripts themselves.